The UI tests for the loyalty card, programmes, alliances, addresses, billing and cart all need to check only the last part of a session's screen transcript. Today each test repeats the same long expression: take a substring from the last occurrence of a marker, using ordinal comparison. This is noisy and hard to scan. It also keeps a `using System;` import alive in several test files only for that one call. The tests should read as plainly as the ones that already use the shared `After` helper, with the same behaviour and no leftover imports.

Right now these tests slice the screen transcript by hand. They call `screen.Substring(screen.LastIndexOf(marker, StringComparison.Ordinal))` to get everything from the last "== SomePage" header or "> tap …" command onward, and then assert on that tail. The account tests already call `After(screen, "> tab Mi cuenta")` through the static import of `AppSession`. So the codebase has a helper for this, and these files just don't use it. The repeated expression is the only reason `using System;` is in them. Once the expression goes, `StringComparison` has no other users in these files, so the import can go too.

I'll switch each of these slices to `After(screen, marker)`. I won't add another local helper or extension method, because `After` is already there and already tested through `AccountTests`. One thing I need to check before relying on it is that `After` uses the last occurrence with ordinal comparison. If it used the first occurrence, these assertions would widen. For example, the "== TorvoVelPage" or "== CartPage" sections might appear more than once in a run, and an assertion such as "Total $0.00 MXN" only means something against the final render. `Between` stays as it is.

In the same pass, the account tests have private `Email`/`Password` constants that duplicate the customer credentials. I'm moving those to shared `CustomerEmail`/`CustomerPassword` values, probably on `AppSession`, so each test file doesn't redeclare them. That refactor has to land in `AppSession` as well. The tests themselves are the check here. Every assertion should keep passing unchanged, and the negative ones, like the `DoesNotContain` checks after "> tap Regístrate", must still look only at the tail and not at the whole transcript.